The server-interaction message classes still live under the `Welrevel` root namespace, while the project now uses `Sh` as its root. Callers have to mix the two names, and the mismatch keeps the message layer apart from the rest of the code. Every message type, including gift state, inbound gifts, living-room pairs and attack results, should be reachable as `Sh.ServerInteraction.*`, with no `Welrevel` references left. The bytes on the wire, the field numbers and the extension numbers must not change, so the client and server keep understanding each other.

Right now `GiftsStateResponse` sits in `Welrevel.ServerInteraction`. Nearly every type reference in it is written fully qualified from `global::`. That covers the `Cmd` extension of `BaseResponse`, the list of `GiftsStateResponse.Types.InboundGift` in the constructors and in the parse loop under tag 34, and the `Equals` cast. It also covers the nested `InboundGift` with its `CharacterWithClanInfo` donor, read under tag 26, and its `AccountData` donorAccount, read under tag 50. Both static constructors touch `global::Welrevel.ServerInteraction.LocationResponses.Descriptor` so that class's static setup runs first.

The cause is simply the root name. Renaming the namespace declaration alone is not enough. Because these references are rooted at `global::`, any that still say `Welrevel` would point at a namespace that no longer exists, and the build would fail. So the outer `namespace` line and every `global::Welrevel.ServerInteraction` qualifier have to move to `Sh` together.

A `using` alias or a leftover forwarding namespace might look like a shortcut, but neither helps here. Fully qualified `global::` names ignore aliases. Keeping both roots would leave two spellings for the same types, which is the confusion this rename is meant to end. A mechanical rename across the whole file is the cleanest option. Several sibling files depend on these types across file boundaries: `NewGiftWasDeliveredResponse` wraps `GiftsStateResponse.Types.InboundGift`, `LivingRoomPairsResponse` uses `LivingRoomEntry.Types.Pair`, and `AttackResultResponse` uses `BattleInitialState` and `BattleResponses.Descriptor`. Those files need the same treatment at the same time. Some of them declare the namespace as the nested pair `Sh { ServerInteraction {` and others as the single dotted `Sh.ServerInteraction`. Both forms give the same namespace, so I keep each file's existing form.

Nothing about the serialized form should change. Tag cases 26, 34 and 50 stay as they are. `CmdFieldNumber` stays 224 here, 225 for the delivered-gift message and 226 for living-room pairs. Parsing, size computation and `Equals` logic stay as they are. The default instances are still built with null lists, which become the shared empty collections, and null sub-messages, which stay null. Only type names change.

There is one edge I can't settle from these classes. Anything that looks types up by their full string name, through reflection, logging, serialization keyed on type names, or configuration, would still expect `Welrevel.ServerInteraction.*`. That probably needs a project-wide search for the string `Welrevel`, not just the C# qualifiers. The same goes for the descriptor and registry classes such as `LocationResponses`, `BattleResponses` and wherever `Cmd` gets registered: they presumably need the rename as well, and I should confirm nothing still refers to the old root.

A test should pin down four things. First, the project builds with no remaining `Welrevel` references. Second, `typeof(GiftsStateResponse).FullName` is `Sh.ServerInteraction.GiftsStateResponse`. Third, a `GiftsStateResponse` carrying a few `InboundGift` entries with a donor and donor account round-trips to the same bytes and compares equal after parsing. Fourth, the message still parses as extension 224 of `BaseResponse` through `Cmd`, with a similar check for the delivered-gift message at 225.